When GetProductsInventoryWithoutInventory is called with an IDShop, it still lists every shop in the cart's temporary inventory that has the SKU. It should list only that shop's entry, so callers choosing a specific store see just that store. The test should cover this.

Today GetProductsInventoryWithoutInventory takes idShop but never uses it. For each SKU it keeps every TempInventories row for the cart whose Sku matches, so a request for SKU 1004 returns all three shop entries, whether or not IDShop is set. The fix is to look up the Code of the shop with that IDShop in db.Shops and keep only rows whose CodigoFarmacia equals it. When idShop is 0 the filter is skipped, so existing callers that pass no shop still get every shop. Filtering by shop code rather than an ID makes sense because the temp rows store only CodigoFarmacia and Farmacia. If an unknown nonzero idShop is passed, shopCode comes back null and the list is empty. That is probably acceptable, but I am noting it.

In the existing test I keep the unfiltered assertion that expects three entries. I then add a call with IDShop = 3 and assert that the detail list holds exactly "AL01". This pins both that the filter applies and that it matches by code. It assumes shop 3 is AL01 in the seed data, which still needs a check.